The timestamp conversion returns the same value for times before and after 1970-01-01 08:00 (UTC+8), because earlier times are folded to positive values. One result can therefore stand for two different dates. Earlier times should give negative timestamps so that each value maps back to exactly one date.

The method subtracts the Unix epoch, 1970-01-01 00:00:00, from the input to get a TimeSpan. It then takes 28800 seconds off TotalSeconds, which treats the input as UTC+8 local time. Finally it wraps the result in Math.Abs before Convert.ToInt64. The Math.Abs step causes the bug: a time eight hours before the zero point and one eight hours after both come out as 28800. The existing comment even says that a result does not map back to one date. I will drop Math.Abs and let times before the zero point be negative. I keep the 28800 offset, since changing the timezone assumption is a separate matter, and I will update the comment to describe the signed behavior.

Anything that reverses this value, or that relied on it never being negative, probably needs a look elsewhere. Tests should check that 1970-01-01 08:00:00 gives 0, that 07:00:00 gives -3600, and that a later date gives the expected positive value, so the two sides no longer collide.